Across the presenters, each capacity/usage service offers its own differently named listener and query methods: copy count, CPU load, limit, stats, and some unreadable names. Consumers are hard to read and hard to swap between services. The garage options presenter should subscribe and unsubscribe its copy-button update through the one shared naming scheme the other consumers use.

GarageOptionsPresenter registers UpdateCopyButton on CopyButtonNotifier through AddCopyCountListener in OnDependenciesInjected. It removes it through RemoveCopyCountListener in OnFrameworkDestroyed, and both pass an Action<uint>. Other consumers now use a common vocabulary: AddRemainingChangedListener and RemoveRemainingChangedListener, plus BaseCapacity, BonusCapacity and the cosmetic variants. So this presenter should call the remaining-changed pair on the notifier. The notifier probably exposes the same shared interface. I still need to confirm which of its methods fires for the copy count, and that the "remaining" event carries the same uint value that AddCopyCountListener delivered. Otherwise the button would show a different number.

Removal still depends on fresh delegates for the same method and target comparing equal. That holds no matter what the method is called, so the existing comment stays true. A test should check two things: a change in the notifier's remaining value reaches UpdateCopyButton, and no callbacks arrive after framework destruction.